The test helpers for registers, shifts, payment forms and expense types are defined more than once across the test project, and the copies don't match. The register-opening tests create a shift whose number and description are both the single name passed in, and no index is set. The report tests build their shift differently, with a proper number, a description and an index. I want one shared way to create a test shift, taking both a number and a description, so every test seeds the same kind of row.

Today the shared module for the register opening and closing tests has its own NuevoTurno(emp, nombre). It inserts into TURNO with NUMTURNO and DESTURNO both bound to the same parameter and leaves INDICE unset. The report fixture class InformesDatos carries its own NuevoTurno(emp, numero, descripcion), which writes a separate number and description and sets INDICE to 1. The same duplication exists for NuevaFormaCobro, NuevoTipoEgreso and the per-class NuevaCaja copies. I'm dropping those copies so the module-level helpers are the only ones, and DiaCaja and CajaTests will resolve to them. Once that happens, any call such as NuevoTurno(emp, "1", "MAÑANA") has to reach a module function with that same signature.

So I'm widening the module's NuevoTurno to take numero and descripcion and to insert INDICE = 1. That makes its rows identical to what the removed InformesDatos version wrote. I'm keeping the module's own Nuevo plus Ejecutar style rather than pulling in NuevoCodigo, since that one lives on the report base class. Doing it this way leaves one definition and no overload juggling.

The callers in AperturaCajaTests need new arguments. The field shift becomes "1"/"MAÑANA", and the extra shift in the date-verification test becomes "2"/"TARDE". Giving them distinct numbers matters in case anything keys on NUMTURNO per company; with the old helper each name doubled as its own number, so they never collided. Setting INDICE may also matter to queries that order or filter shifts by it, which probably still needs a look. The existing assertion should still hold: VerificarAperturaFecha returns false for a different shift on the same date.